In the table-switch method of GameParentController, the list of previous table and template IDs has the cryptic name `sti`. That makes the code hard to read next to its explanatory comment. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method turns on the busy cursor and builds a list of longs holding the current table ID and then the current template ID. It clears both IDs in GameData and puts the list into loadData under GamePlayConstants.SWITCH_TABLE before calling BaseController.SwitchScene. The local holding that list is called `sti`, and the name only makes sense after reading the comment above it. I want the name to say what the list is: the IDs carried through the table switch.

This is a pure rename of a local variable. The element order (table first, template second), the key, and the scene switch all stay the same. Whatever reads SWITCH_TABLE in the reloaded scene is untouched, because it only sees the list, not the variable name. I'm not changing the collection type or adding a typed wrapper, since that would reach into the consumer. There is nothing new to test beyond confirming it compiles and a table switch still works.